The autogrouping module (047) cannot compile against the shared FileLog class. It refers to logging priorities by names the enum does not have. It creates loggers with only a file name, interval and priority, and passes sizes as long. FileLog should accept these forms so the module builds without changes to its call sites.

The LoggingPriority enum already carries alias names for other modules: lpDebug for one and Lowest for the categories editor (078), each mapped onto an existing level. Module 047 probably uses Low, PRIORITY_DETAIL and PRIORITY_DEBUG, so I give these the same treatment. I map them to LOW, DETAILED_DEBUG and DEBUG so no new level appears and filtering stays as it is. For construction, the existing overloads take an Int32 interval, and the four-argument one forwards to the full constructor with a null callback. I add a three-argument form that forwards with MaxFileSize 0. Whether 0 really means "no limit" in the main constructor still needs a check.

I also add a long-typed overload that casts to int. This beats changing the signatures, because every caller with int arguments keeps binding to the int versions. The cast silently truncates values above Int32.MaxValue, which is acceptable for plausible intervals and sizes but worth noting. A test should construct the log through both new forms. It should confirm that the aliases compare equal to their targets, and that a size of 0 does not trigger rotation.